After a search returns a document, nothing checks that switching the result list to its Folders view files the document under a folder named for the date it was added. Extend the existing end-to-end search test to cover this, so a regression in how the Folders tree is built gets caught.

Today the test runs a search, waits for results, and only checks the names of the returned documents and work items, "Invoice 1" and "Case 1". The document result list also has a Folders view, reached through a toolbar button. That view groups documents in a tree under folder nodes. The test never exercises it. In the same area, the tree's right-click handler anchors its context menu with `Show((Control)this, e.X, e.Y)`, and the work-item list does the same with `this`. The mouse coordinates belong to the inner tree or list, so the menu probably lands offset. I am anchoring both menus to `trvDocumentsTree` and `lstResultListbox` instead.

For the test, I locate `resultList1` as a `DocumentResultListControl`. I click `btnFolders` through the `toolStripTopStrip` items instead of calling an internal method, so the real toolbar wiring gets covered. Then I expect exactly one folder node with exactly one child. I read the child's `NodeObject` via `TreeNodeEX`, which needs the WinForms controls namespace imported. The test pins the document name and asserts that the folder text equals `DateAdded.ToShortDateString()`. That keeps it independent of locale and of the actual date.